The continue-purchase flow and the connection-error flow in this screen open, query and close their dialogs with bare numbers: 36 for the message dialog, 31 for the item-purchase dialog and 38 for the connection-error dialog. Nothing at a call site says which dialog a number means. A slip in one of the three places a dialog is referenced would quietly address the wrong sub-scene. The same raw IDs are repeated across many other screens. I want these call sites to refer to dialogs by the project's named scene identifiers, so the intent is readable and consistent everywhere. Behaviour must stay exactly the same.

Right now this screen drives its sub-dialogs through SceneManager with literal integers. In the continue sequence, step 0 fills Message() with the CONTINUE1 text and mode 2, then calls scene 36. Step 1 casts SubScene(36) to DialogMessage and reads EvtAction. A return of 2 goes on to the purchase screen, and any other nonzero value counts as declining. Step 2 calls scene 31 and configures the DialogItemBuy with the shop list, Product(2) and Filter(false). Step 3 polls EvtClose and EvtError and decides from the error flag and SaveData().GetContinueKabu(). The connection-error path calls 38 and waits for DialogConnectError.RESULT_OK, then handles the decline via HandleBtnNoButtonAction.

The problem is not a wrong value today. For each dialog, the number is written separately in CallScene, SubScene and ExitScene, and those must agree. The literals carry no meaning, so a reader has to know that 36 means the message dialog, and a typo would cast or exit the wrong scene. The other screens use the same numbers, so the fix is a project-wide move to the named constants in CalterexTypes. Here those are DIALOG_MESSAGE, DIALOG_ITEM1 and DIALOG_CONNECTERROR. The other screens use the same names, plus SCENE_EVENT, SCENE_MODE and DIALOG_COINS where they need them.

A local const in this class might look tempting, but it would just duplicate the mapping per screen. The shared type is where the IDs belong. I also leave alone other literals such as the Product argument, the mode value and the ret==2 check. Those are dialog parameters and result codes, not scene IDs, and changing them is out of scope.

The key edge case is that each constant must equal the old number exactly: 36, 31 and 38. Otherwise the casts to DialogMessage, DialogItemBuy and DialogConnectError would break at runtime. I still need to check the CalterexTypes definitions against those values. I also need to check that the other call sites sweep the same way, and that nothing still passes those numbers directly. A test should pin down that each constant has its historical value. It should also check that the continue flow still opens and closes the same dialogs, with the same outcomes for ret values 2 and other nonzero values, and for the error and zero-count cases.